When a long message is shown, the busy indicator does not widen to fit it, so the text gets cut off. The indicator should size itself to its message text and never shrink below its minimum width. That way users can read the full status message while work runs.

Right now the public StartBusyIndicator writes the log line, then inside UiInvoke it only sets BusyContent and IsBusy. Nothing adjusts busyIndicator.Width, so it keeps whatever width it has, and a long message can be cut off. Another file has a private StartBusyIndicator that does measure the text, using an off-screen Verdana 14 Label measured against infinite space. That copy is going away, so I'm folding its sizing into this method rather than keeping two versions of it.

The rule is that Width becomes the measured text width when that is greater than MinWidth, and MinWidth otherwise. The measuring label is never shown. All of this has to stay inside UiInvoke because it creates and touches UI elements. The log line stays outside it, as now. Callers of the removed private copy probably need checking so they now resolve to this one. A test should cover a short message, which should give exactly MinWidth, and a long one, which should give a width above MinWidth.